RequestReader's accessors have single-letter names (q, y, h, e, C, n), which makes every HandleSpecialField override hard to read and easy to misuse. They should be renamed to self-describing names across the library so anyone maintaining these handlers can tell a read from a write at a glance.

In this HandleSpecialField, AppliedToAggregate and AmountInHomeCurrency are dispatched through RequestReader calls named q, y, h and e. From the way they are used, q tests the field name, y gives the line index, h says whether this is a read, and e gives the value to write. The names say nothing, so a reader has to infer all of that from context. The sibling handlers lean on the same calls, plus C for the full field name and n for an integer value. I'm renaming them to Matches, GetIndex, IsGet, GetValue, GetFieldName and GetInt. Keeping short aliases or wrapping them would leave two vocabularies in use, so a straight rename is cleaner.

This is meant to be purely mechanical. The out-of-range index check on appliedToTxns.t() still returns an empty string. The cast to AppliedToTxnLine stays. RenderText and SetValue keep their current behaviour. The odd name t() on the list is a separate matter and I'm leaving it alone. Every caller across the project has to switch over in the same change, or the build breaks. Existing get and set tests on the aggregate fields should pass unchanged, and they should keep pinning down the empty-string result for bad indexes.